The pastry bag component spells out every type with its full `global::` path: Unity types, DOTween's `Sequence`, and even its own `PastrySkin`. This makes the fields and attributes hard to read and review. It also sits badly beside the rest of the gameplay scripts, which are being moved to ordinary short names. The class should read like normal Unity C#. Compiled behaviour, serialized field names and inspector-assigned references must stay exactly as they are, so existing scenes and prefabs keep working.

Right now `PastryBag` and the serializable `PastrySkin` name everything by full path: `global::UnityEngine.MonoBehaviour`, `Sprite`, `Transform`, `ParticleSystem`, `GameObject`, `Color`, `SerializeField`, `global::DG.Tweening.Sequence`, and `global::Brasanix.PastrySkin`, even though the code already sits in `namespace Brasanix`. Nothing about this is functionally wrong; it is just noise. I'm doing the same cleanup in `Obstacle`, `Level` and `Guideline`, so this class should match.

The edit itself is mechanical. I replace each qualified name with its short form and keep the identifiers, access modifiers and attributes unchanged. Unity serializes by field name and type, not by how the source spells the type. So `bagTransform`, `fx`, `tip`, `rotateTransform`, `brushTipData` and `brushTipDataIndex` should keep their inspector values. `DEFAULT_BRUSH_TIP` remains a `PastrySkin` with a four-element `Sprite` array. For `[Serializable]` I write `System.Serializable` rather than the bare name, which avoids depending on a `using System` being present. It also dodges any clash with another `Serializable` that happens to be in scope.

The real risk is name resolution. The file needs `using UnityEngine;` and `using DG.Tweening;` at the top, and I still need to check the header lines; `Guideline` needed a `using UnityEngine;` added for the same reason. `Sequence` is a generic-sounding name, so I want to confirm no other imported namespace, or anything in `Brasanix`, defines a `Sequence` that would make `anim` ambiguous. The same goes for `Color` and `Transform`. The parts of the class below the fields that still use qualified names can stay, but should probably be shortened for consistency. A check should confirm the project compiles cleanly and that a scene with a configured bag still shows its four serialized references and brush tip data in the inspector.